The Dear login tests leave the saved-email file (dear_user.txt, kept beside the program, which under test is the test host's folder) behind after they run. OpenGame signs in, which writes the email, and never removes the file afterwards. The wrong-password test deletes it only at the start. Whatever test runs next may then find an email already offered on the login screen, so results depend on test order. Every test that can cause the file to be written should remove it when it finishes, so tests stay independent and the host folder stays clean.

Today each test that cares about the saved email works out the path itself. OpenGame, LoginSavesTheEmailOffersItWithItsPinAndChangeForgetsIt and AWrongPasswordShowsTheServersMessageAndAShortPinIsRefused each combine Application.StartupPath with "dear_user.txt", and each deletes the file before opening the login form. None of them cleans up afterwards. A successful SignIn in OpenGame very likely makes FrmLogin_Dear save the email, and then the file stays behind for whatever test runs next. A later test that expects a blank email box, or the offer of a saved one, then behaves differently depending on order.

My plan is to move the path into one shared read-only field called Saved, with a doc comment saying where the form keeps the file and that tests remove it. Then I delete it at the end as well as at the start. In OpenGame the right place is straight after the wait for DialogResult.OK, once the login form has closed and written the file. That is before any game screen opens, so nothing later in the helper depends on the file. In the wrong-password test I add the delete after the Escape cancel. I am not certain that a failed sign-in ever writes the file, but removing it costs nothing. The local Saved variables go, since the field replaces them. I keep the delete at the start of each test too, so that a test which failed and left the file behind does not break the next run.

One edge case: if an assertion fails partway through, the delete at the end never runs. The delete at the start of the next test covers that. What matters to pin down is that after OpenGame, or after either login test, the file no longer exists.